The battle room arena view no longer builds after the connection modes were consolidated. Code across the project still refers to the simulator and hardware connections by several different old names. The view also relies on bare references to the loading screen, the waiting overlay and the generic state base class, which are now ambiguous. The view should compile again and pick the simulator connection when the simulator flag is set and the real robot connection otherwise. The loading, waiting and room state behaviour should stay exactly as it is, so players see no difference in the battle room.

Today the arena room view does three things that touch shared infrastructure. When the countdown coroutine finishes, it enables the loading screen at value 0 with the battle tips. When the FPV panel expands or collapses, it shows the waiting overlay, tweens the top bar, the player list, the ready and FPV buttons and the settings panel, and closes the overlay when the settings panel tween completes. When the gun type toggle moves to type 1, it asks the controller for the active connection whether device type 5888 is in the working list. All of these go through short names: Loading, Waitting, State<ViewBattleRoomArena>, and ConnectMode.UsbMux or ConnectMode.Vision.

The connection mode enum now has one pair of names, UnReal for the simulator and Real for hardware. Sibling files show that every caller used a different pair. The system battle states used SIM and WIFI, the other room view used SIMULATION and BLUETOOTH, and single player used Simulator and Run. This view's UsbMux and Vision are one more pair that no longer exists, so it fails to compile. The short names Loading, Waitting and State also seem to collide with something else in scope now. The view already uses State as a plain identifier in SetCurrentState(State.Init), so State<T> is probably clashing with that or with an imported type. I want to look at the usings to confirm which import brings in the second Loading or Waitting.

I could add using aliases at the top of the file, but that hides the fix, and the other files already qualify each call in place. I'll do the same here. Each of Loading and Waitting gets the COMMON prefix, and each nested state class derives from BRIREREL.Foundations.State<ViewBattleRoomArena>. That keeps the file consistent with the battle system and single player code and leaves the bare State free for the state enum. The connection lookup keeps its shape. GlobeValue.IsSimulator still decides the mode, with UnReal in the simulator and Real otherwise.

I'm leaving the device check alone. It still casts 5888 to BRIRERELRobotDeviceType, while the sibling view compares against a named member and also allows an unpicked team. Changing what counts as a water gun device, or adding the team condition, would change behaviour, and this task is only about compiling with identical behaviour. The tween targets, AnimTime, the event sent before the tweens start, and the close callback on the settings panel tween all stay as they are. So the overlay still closes only when that one tween completes.

Other code probably has the same problem. The nested states StateInit, StateUnReady, StateReady and StateExit all need the qualified base. Other modules that still use old enum member names or bare Loading and Waitting calls need the same treatment. I'll search the project for the removed member names and the bare calls rather than trusting that these files are the last ones.

For testing, the main check is that the project builds. Beyond that, a test should confirm three things. First, with IsSimulator true the controller is fetched with UnReal, and with it false it is fetched with Real. Second, when the countdown finishes, the loading screen is enabled at value 0 with the MT_Battle tip. Third, expanding and collapsing the FPV panel shows the waiting overlay and closes it once the settings panel tween completes. It is also worth checking that the room state machine still moves from Init to UnReady on entry, so the ready button and controls are set up as before.